Three mouse-up handlers on the IO screen's property grids each hold the result of a mouse-controller hit test in a local named `c1`. The name sits right beside `r` and `c`, the row and column, and it says nothing about what it holds. Readers have to trace the `HitTest` call to learn it is the controller that would take the click. The same kind of cryptic local name (`str1`, `tmp1`, `t1`, `node1`) turns up across the project. The locals should have descriptive names, so this checkbox workaround reads plainly and behaviour does not change at all.

Each of the three handlers does the same thing. It gets the "Properties" table control from its grid (the one before `gridProperties2`, then `gridProperties2`, then `gridSiteSpecificProperties`) and maps the mouse point to a row and column. It reads the cell style, then asks the `MouseControllerDispatcher` which `IMouseController` would take the click. If that controller is "DragGroupHeader" and the cell is a "CheckBox", it calls `RaiseMouseUp` on the cell renderer itself, because otherwise the drag controller takes the click and the checkbox never toggles. The logic is fine. The problem is only that the out variable is called `c1`, and next to `c` that looks like a second column index.

I am renaming it to `controller` in all three handlers. That is the plainest name for an `IMouseController` and it matches the type. I considered pulling the three near-identical bodies into one shared helper that takes a table control, since only the grid source differs. That would be a structural change, though, and this pass is meant to be a pure rename that matches the other files, where `str1` becomes `shapeNames`, `tmp1` becomes `childNode`, `t1` becomes `rootNode`, and `node1`/`item1` become `levelNode`/`levelItem`. Keeping it a rename keeps the review trivial and the risk close to zero. The other local names `r`, `c` and `cell` are clear enough in context, so I am leaving them as they are.

I need to check that nothing else in each handler's scope is already named `controller`, or C# will reject the declaration. I also need to rename every use: the declaration, the `out` argument and both references in the condition. The condition itself stays exactly the same, with the null check first and then the name and cell-type checks. I am not changing the `RaiseMouseUp` call.

There is no behaviour change to test. The build passing is the main check, since a missed occurrence would fail to compile. A quick manual check that clicking a checkbox in each of the three grids still toggles it confirms the workaround was not touched.